Several renderers in the layout controls each keep their own private copy of the same helper, which writes a size style only when the Unit is set, using invariant-culture formatting. The copies can drift apart and must be fixed in several places. The dialog window renderer should use one shared implementation, with unchanged rendered output.

The dialog window renderer has a private static AddUnitStyle that writes left, top, width and height. It skips the attribute when the Unit is empty and otherwise formats the value with CultureInfo.InvariantCulture. The splitter and tab renderers hold identical copies. A single internal static AddUnitStyle is going onto LayoutControl, so the dialog renderer should call LayoutControl.AddUnitStyle and its private copy should go. The sibling renderers are switching the same way, and the duplicate Join helpers are likewise moving to StyleBot.Join. I'm choosing a shared internal static over a base-class instance method because the helper uses no instance state, and internal keeps it out of the public API.

Behaviour has to stay identical. Height is still skipped when the state is Minimized, and the maximized branch is untouched. Minimal cleanup is fine for now, though I should check whether the Globalization using is still needed elsewhere in this file. A test should render a dialog with empty and non-empty sizes under a comma-decimal culture and confirm that empty units are omitted and values use invariant formatting.